The BER event wait command in the non-signaling cellular tool builds its expected response from the wrong output definition: it uses the reset-event output layout. The response should be parsed and logged against the wait-event output layout, so that the values users see describe the wait event.

The send-and-receive call pairs the input object BerEventWaitIn, and its sorted list from CommandObjectParser.GetSortedListFromCommandObject, with the output object BerEventResetOut. That looks like a copy-paste slip from the reset-event handler. The response for the wait command is therefore interpreted with the reset command's output fields. If the two layouts differ, the fields the user sees are wrong or misaligned. The logged RECV text probably comes from that parse too, so it is likely affected as well.

The fix is to pass BerEventWaitOut and its sorted list in both output positions, so the request and response definitions match. I leave the three trailing false flags alone. A test should send a BER event wait and check that the parsed response fields match the BerEventWaitOut definition. I still need to confirm that BerEventWaitOut exists and is populated like the other output objects, and that the reset handler correctly uses BerEventResetOut.